Switching a library item to a different loader while a directory load is still running goes wrong. The old load's results land in the freshly cleared children, and the item can stay stuck on the stale load. Switching loaders before children were ever loaded crashes. Loader switches need to be reliable.

Today the children getter creates the collection and starts `dataLoader.LoadDirectory(this)`. It stores the continuation in `activeLoad`, and that continuation adds `a.Result` to `children` and sets `isLoaded`. `ChangeLoader` clears `children`, resets `isLoaded` and swaps `dataLoader`, but it leaves `activeLoad` pointing at the old task. So a load that finishes later still appends the old loader's entries and marks the item loaded. The stale `activeLoad` probably also stops the getter from starting a fresh load with the new loader. `ChangeLoader` also dereferences `children` unconditionally, so it throws a null reference exception if the item was never expanded.

The loader interface probably has no cancellation support, so I'll capture the loader into a local when the load starts. The continuation returns early if `dataLoader` has changed since then. `ChangeLoader` will null-check `children` and clear `activeLoad`. I'll also reset `activeLoad` when the task faults or is canceled, so a later access can retry. One edge case: swapping to the same loader instance won't discard results. A test should swap loaders mid-load and assert that no stale items appear and a new load starts. It should also call `ChangeLoader` on an item that was never loaded.